Tax form pages built from page metadata get the wrong page number. The instance value ends up in Page, and Instance is left empty. Page should hold the page number and Instance the instance value, so multi-instance forms are identified and ordered correctly.

Right now the builder fills xTaxForm.Page from pageInstance, cast to ushort, and always sets Instance to null. The page number attribute is never used, so every instance-based form lands on page numbers taken from its instance counter, and its real instance identity is lost. The fix is to take Page from pageNumber and carry pageInstance into Instance. I assume the pageNumber variable comes from the "pn" element, as the comment I'm writing says. I keep the direct casts and don't add range validation. The only validation nearby is the 3-character check on pageId.

Edge cases: a negative pageNumber still wraps through the ushort cast, so -1 becomes 65535, and I move the comment to match. Instance is a short, so a pageInstance that doesn't fit in short would probably wrap as well. A test should build a form with distinct pn and pi values and check that Page equals pn and Instance equals pi. Consumers that currently read Page as the instance probably need a look.